In the host scene setup, a text field the game code reads back can point to a different TextMeshProUGUI from the one its language component writes. The code then reads stale or empty text. The field the code reads should be the same text object its paired languageSet updates, so localized strings read back correctly.

After JoinTree links roots and prefabs, the setup already walks every component to wire transitions, adding GotoPista as a listener on the wipe screen's OnTransitionOutComplete. Nothing yet makes an app component's text field and its paired languageSet refer to the same text object. So a field such as txt_big_text may hold one TextMeshProUGUI while lng_big_text writes into another. Any code that reads the field back then gets a value the localization never touched.

I repeat the same walk over all components and keep the ones whose type passes IsApp. I match fields by name through reflection, using three known pairs: lng_big_text with txt_big_text, lng_message with text_message, and profile_hanging_lang with profile_hanging_text. This way I don't have to touch each app class, since not every class declares every pair. For each pair I set the text field to the languageSet's own TextMeshProUGUI. If either field is missing, I skip the pair.

One case needs care. If the languageSet field exists but is null, the cast followed by GetComponent throws, so I should check whether that can happen. A test should load a scene with such a component and confirm that after setup the text field and the languageSet's GetComponent result are the same object.